In the shortage dialog's mode 1, the loop that finds which building produces a missing item keeps that building's name in a local called `name`. The name is too generic and reads too much like the item's own `item.name`, which is used on the same lines. I want the local renamed so it plainly holds a building name. The hint text the player sees must stay exactly as it is.

In `Unenough`, for the first missing item key `k`, the code walks `BaseEntity<BuildVo>.list`. It stops at the first building whose `itemId1` through `itemId8` matches `k` and copies that building's `name` into a local string that starts empty. That string then goes into `__txt_m1_tips.text`, right after `item.name`. So the tip line builds "item can be obtained at building" from two values both called name, which makes it easy to swap them when editing. It might also shadow or confuse with a `name` member on the dialog base class; that still needs a look.

I am renaming the local to `buildName`, both where the loop assigns it and where the tip string reads it. Wrapping the lookup in a helper would be a bigger change than this problem needs. Behaviour must not change. When no building matches, the tip should still show an empty building name. A check should confirm that the tip text is identical for a matching item and for one with no producer.